The sample size template (setter 37) cannot keep all its values on a shape line. LineId is only a byte, and the line interface has nowhere to hold the template's start and end line ids, radii, gradation, waist, id or connected line id. Shape lines should keep these values exactly as the template sets them.

Right now ITableItemRefShapeLine declares LineId as a byte. That is too narrow for the template 37 line ids, and the interface has no members for the rest of that template's line data. Because the template writes these values directly, each one needs a plain get/set property that keeps what was set. I'll widen LineId to short, so it matches the short EndLineId and StartLineId I'm adding. I'm also adding Radius1 and Radius2 as double, Gradation, waist and Id as Key16, and ConnectedLineId as ushort. The lowercase waist is unusual, but I'm keeping it as the name the template uses.

Every implementer has to follow. The class in namespace A gets matching auto-properties. Callers that read LineId into a byte probably need to be checked, since the narrowing is no longer implicit. Other template 37 tables change along with this, including the grading point, shape and dimensioning interfaces. A test should set each new property, read it back, and also store a LineId above 255.